The WCS interface enums are inconsistent. The step-file fetch compares result codes against `ResultCodeType.SUCCESS`, while the barcode code uses `ResultCodeType.Ok`. File path types are spelled `File_Local_Path` and `File_Url_Path`. We want one consistent naming across the interface: a single success value, `Success`, and short path-type names, `Local` and `Url`. Callers should then read uniformly, and nobody should have to guess which spelling a given module expects.

In the step-file fetch, when `config.WCFAnalogDocking` is on, the code fakes a successful WCF call. It sets `resultCode` to `ResultCodeType.SUCCESS`, marks the file as local via `FilePathType.File_Local_Path`, and takes the path from `LocalStep.GetLocalStepFilePath`. Afterwards it bails out with a log line if the code is not `SUCCESS`. If the type is `File_Url_Path`, it downloads the file with a `WebClient`. Meanwhile the barcode fetch checks against `ResultCodeType.Ok`. So the same concept has two spellings, plus verbose path-type names. I am renaming the enum members in the interface to `Success`, `Local` and `Url`, and updating every reference. This is a rename, not an added alias. Keeping the old names as duplicates would preserve the inconsistency.

The renamed members must keep their underlying values, or whatever crosses the WCF boundary or is serialized could shift. The `JsonConvert.SerializeObject(fileSetting)` log output probably shows the numeric value, but I still need to check whether any contract or config persists enum names as strings. Other callers beyond these two files still need a search so nothing fails to compile. The service side must agree on the renamed members too. A test should pin down that analog docking yields `Success` with a `Local` path, and that `Url` still triggers the download branch.